When a call feed puts the call URL in a CDATA section with a bare ampersand, such as "a=1&b=2", the parser fails to load the XML. Such calls should parse, and the customer's callURL should keep its plain "&".

Before loading, the parser strips the CDATA markers, so whatever was inside them becomes raw XML text. It then protects ampersands by turning " & " into " ;amp; " and "&amp;" into ";amp;", and later turns ";amp;" back into "&" for the call URL. Only a bare ampersand with a space on each side is caught. A query string like "a=1&b=2" keeps its bare "&", and LoadXml rejects it.

Adding more literal replacements would never cover every spacing. Instead I'll use a regex that rewrites any "&" not followed by an optional "#", word characters and ";", so real entities like "&lt;" or numeric references are left alone. "&amp;" also survives the regex, but the existing "&amp;" replacement that follows still handles it. A test should take a call whose URL sits in CDATA with a bare "&" and assert that callURL comes back with the plain "&".